The test for My finances' reports stops once the merchant's spending detail screen has loaded. It never checks that the merchant's movements actually arrive. If that load fails, the test still passes, and the open error dialog can also hang the test's end. The test should confirm the movements list appears and that no error was raised.

Right now MyFinancesReportsOpenTheirCategoryAndMerchant runs SeleccionarComercioInformeRankingGastosCommand with the first ranking value. It then only waits for MisFinanzasDetalleGastosConMovimientosViewModel to be Loaded. Nothing checks the movements. A broken movements request would go unnoticed. The dialog it raises would also stay open, and the screen's loading, which probably waits on that dialog, would not finish cleanly when the test ends.

I'll keep the loaded view model and wait with DemoApp.Until until either Transacciones is non-null or DemoApp.Dialog is an AlertDialog. I wait for either one so a failure ends the wait quickly instead of running into a timeout. If there is a dialog, I read its Message and answer it first, and only then assert the message is null. Asserting before answering would leave the dialog unanswered and the loading stuck. The assertion pins down that the merchant's movements load without error. I'll also update the comment above the test so it says the movements are listed.